The battle server's post-hoc check of a fight has two problems. When there is no enemy team, because the level is missing from LevelConfig or no eteam was sent, the simulation still runs and can be reported as a win when it should be an error. The check also always reports a step of 0. Boss-style themes pay stage rewards based on how many enemy units the player killed, so the step has to come back as that count. Otherwise boss battles, sweeps and stage bonuses settle wrongly.

Right now DoCheck creates a battle from the "type" argument, fills it with args and calls BattleHelper.RunBattle. Whatever GetCheckResult produces is returned. A missing enemy team is never detected, so a fight with nothing to kill can end as a victory. GetCheckResult hard-codes "step" to 0 inside checkData, but the boss themes now attach fills with the chapter and stage (the "cpt"/"lv" fills on ThemeBoss and BossRise). Those themes expect step to mean the number of enemy units killed.

Before running anything, I read eteam from args and look for SlotInfos under either eteam.team or eteam itself. That is the same team-or-root fallback that GetBattleCheckKind uses. If the list is null or empty, I treat it as "Battle_Error". That error path also has to release the battle with BattleMgr.RemoveBattleId, and so does a failed run. Otherwise the CreateBattle call leaves an orphaned battle id behind, and the old code probably leaked that id on failure as well. For step, I fetch the enemy DamageInfos once, reuse them for stat.enemy, and count the entries whose IsDie is set. Counting deaths from the stats the battle already collects avoids adding separate kill tracking inside the battle field. The doc comment needs to describe the new meaning of step.

Edge cases: eteam may be null, may wrap the team under "team", or may be the team itself, and the null-propagating pattern handles all three. A battle that stops early still reports however many units died. The tests should show that a ThemeBoss battle yields BossStep > 0 and BossDamage > 0 and that the sweep then pays. They should also cover a missing or empty enemy team returning "Battle_Error" instead of a win. The other themes (TohnoTower jump, BossRise, BossRelay) should still settle through the battle server.